The codebase is cluttered with temporary variables that are assigned once and read only on the next line, such as dialog results, directory strings and formatted messages. This padding makes the methods harder to scan. The code should be tidied across the project without changing any behaviour.

In this file, `New()` stores the result of the "load or draw" `MessageBox.Show` in `m` and then compares `m` to `DialogResult.Yes`. Nothing else reads `m`. Later, the data-file loader computes `dir` from `Path.GetDirectoryName(FileHeader)` and uses it only to build `subdir`. I am folding both values into the expression that consumes them. `name` stays, because it is a separate step and readable enough. The same pattern runs through the other files I am touching: message strings and dialog results, connection strings, copy destinations, tooltip text, and floor insert indices.

Evaluation order and side effects must not move. The dialog is still shown exactly once, and the path is still built from the same directory part, name and separators, so the string concatenation with "\\" is unchanged. I am not switching to `Path.Combine` here, because that would be a behaviour change and belongs in a separate step. There is no new logic to test. Existing tests for opening a floorplan and loading a saved project should still pass, and a quick manual check that the Yes/No paths both still work is enough.